The Xe shelf calibration step can leave the panel stuck. If the compute process refuses to start, the panel stays disabled with nothing running. If the computation throws, the process is never ended, and the completion handler crashes when it reads the result. The step should always end the process and get the panel usable again so the operator can retry.

Right now the start handler returns as soon as `process.StartProcess()` fails, and its comment says the panel simply stays disabled. That leaves the user with a dead panel. It seems the panel was disabled before this point, though I still need to confirm where. In `Compute`, `process.EndProcess()` runs only when `ProcessStep` returns normally, so an exception skips it and the process probably stays marked as running. The exception then reaches `RunWorkerCompletedEventArgs`. There, `ProcessFinished` casts `e.Result` to bool, and reading `Result` when `Error` is set throws again.

I'll set `IsEnabled = true` before returning in the start-failure branch. I'll put `ProcessStep` in a try/finally so `EndProcess` always runs. I could catch the exception inside `Compute` and return false instead, but that would hide the error from the worker. I'd rather let it reach `e.Error` and check `e.Error == null` before touching `e.Result`, so a failure is treated like a false result. Because `&&` short-circuits, `Result` is never read when there is an error. Tests should cover three cases: a failed start re-enables the panel, a throwing `ProcessStep` still calls `EndProcess`, and the completion path reports failure without throwing.